Tracing calls in the HttpClient send-async instrumenter still pass bare integers as event IDs: 290000 for the scope, and 104, 105 and 251 for individual messages. Across the instrumentation, the same kind of event is meant to carry the same ID, but with literals scattered around nobody can tell what a number means, and a typo or a wrong reuse goes unnoticed. This instrumenter should use the shared, named event IDs the way the other instrumenters do. Every message and log level must stay the same, so log filtering and diagnostics stay consistent across the project.

Right now this instrumenter builds its static Scope with a TracingScope given the type name and the literal 290000. Every Trace and TraceFormat call then passes a hand-typed event ID. Failing to report an Enter event from AbstractOboeManaged.Instance.Enter uses 104. Failing to report a Leave event, and the exceptions while reporting BytesDownloaded or the Edge, use 105. The null-response path and the exception catch in TryProcessResponse use 251. None of these numbers explain themselves, and a reader has to guess which ones are meant to line up with the same IDs in other instrumenters.

The aim is to use the named event ID constants on TracingScope, which the other instrumenters are moving to in the same change. TaskInstrumenter, the HttpWebRequest instrumenter and the WCF client instrumenter all swap their literals for names like EVENT_ID_PROLOGUE, EVENT_ID_PROLOGUE_ERROR, EVENT_ID_EPILOGUE_ERROR and a per-type EVENT_ID_TYPE_* for the scope. Here, the scope gets EVENT_ID_TYPE_HTTP_CLIENT_HANDLER_INSTRUMENTER. The Enter failure gets EVENT_ID_OBOEMANAGED_INSTANCE_ENTER_ERROR. The Leave failures and the leave-time reporting exceptions get EVENT_ID_OBOEMANAGED_INSTANCE_LEAVE_ERROR. The TryProcessResponse paths get EVENT_ID_EPILOGUE_ERROR, matching the 251 that HttpWebRequest's epilogue error paths use.

I could instead put private constants in this class. That would only move the magic numbers somewhere else, and nothing would stop two instrumenters from giving different numbers to the same meaning. Putting the names on TracingScope makes it the single place where IDs are defined, so that is where they belong.

The main thing to keep exact is the value behind each name. Someone may filter or alert on these IDs, so each constant has to keep the number it replaces. I still need to check on TracingScope that the type ID for this scope is 290000. I also need to check that the Enter, Leave and epilogue error constants equal 104, 105 and 251, since the rename is only harmless if the IDs in the logs stay the same.

There is one wrinkle. The exceptions while reporting BytesDownloaded and the Edge currently share 105 with the Leave failure, and I am keeping that grouping under the leave-error name rather than splitting them out, so the behaviour does not change. Log levels and message text, including the existing mismatch between "HttpClientSendAsyncInstrumenter" and the class name in some messages, stay as they are. The constants have to exist on TracingScope before this compiles. The other instrumenters still using literals probably need the same treatment so the vocabulary stays consistent.

A test should check that the named constants resolve to the old numbers: the type ID at 290000, and the Enter, Leave and epilogue error IDs at 104, 105 and 251. That would catch anyone renumbering them later. It is also worth a test that drives TryProcessResponse with a null response and checks that the trace goes out with EVENT_ID_EPILOGUE_ERROR at the Exception level.